The string/number conversion helpers, and the code around them, are harder to read than they need to be. There are throwaway temporaries, vague names, and the missing-value hyphen is written as a bare literal in several formatters. The code should be tidied so its intent is clear, with no change in behaviour.

The pips, lot and profit formatters each compare the value against double.Parse(LogicalMark.NO_VALUE). On an exact match they return a literal "-", and otherwise they format with the current culture. The date helper parses into a local and then returns it. I want all three formatters to use one named hyphen value in the class, so the missing-value marker is written in one place and stays in step with the hyphen-aware parsers. I still need to check whether such a value already exists in the hyphen-handling section. It must equal "-" exactly, or text written out will no longer parse back through StrToPips and the related parsers. The date helper can return DateTime.Parse directly, and it still throws FormatException on an empty string or a hyphen.

This is part of a wider readability pass. maxcount becomes nextid, and every caller, including the view that opens the edit windows, must follow. conditioncheck's parameter xx becomes trade, and there are similar inlinings elsewhere. Tests should confirm that NO_VALUE still formats to "-" and round-trips, and that ordinary values format as before.